The menu code that handles the graphics-quality and language dropdowns asks Unity to look up the Dropdown component again on every use, even though the fields it works with are already dropdowns. The same kind of redundant lookup and dead local variable shows up elsewhere in the project's scripts. This adds noise, costs a small amount of work per call and makes the menu harder to read. The dropdowns should behave exactly as they do now: same quality levels, same languages, same captions and option texts. The code should just reach them directly.

When the player picks a quality entry, the handler switches on `quality_dropdown.value`, calls `QualitySettings.SetQualityLevel` with the matching index from 0 to 5, and writes a localized caption such as "low" or "fantastic". It writes that caption through `quality_dropdown.GetComponent<Dropdown>().captionText`. The language handler works the same way. It calls `LocalizationText.SetLanguage` with "en", "ar", "fr", "zh", "pt" or "es", falls back to "en" in the default case, and sets the caption through another `GetComponent<Dropdown>()` call. The two methods that relabel the options reach the options list through `transform.GetComponent<Dropdown>().options`, which goes one step further round.

Every one of these calls is unnecessary. The code already reads `.value` straight off `quality_dropdown` and `language_dropdown`. The direct `captionText` and `options` accesses I want to use will only compile if those fields are declared as `Dropdown`, so they almost certainly are. Asking a Dropdown for its own GameObject's Dropdown returns the component I already hold. Going through `transform` first changes nothing, because Transform.GetComponent looks at the same GameObject. Each call is a native lookup on the hot path of a UI callback, and it hides what the code actually does.

I could keep the calls, or cache the component in a field during setup. Neither makes sense when the field is already the component, because caching it would store the same reference twice. So I use the typed field directly everywhere: `captionText.text` in every case of both switches, `options` in the two relabel methods, and the caption refresh after relabelling, which indexes `optionData[quality_dropdown.value]`. The switch bodies, the quality indices, the language codes, the localization keys and the default branch all stay exactly as they are.

On edge cases, the one behavioural difference I can think of would need a second Dropdown on the same GameObject, with the serialized field pointing at a different one from whichever `GetComponent` returns first. That setup would be odd, but it is worth a quick check of the menu prefab. Null handling does not get worse. If the field were unassigned, the old code would already fail when it called `GetComponent` on it. The relabel methods keep their early `return` guards, and they still assume at least six options, as the existing comment says. The assumption is no stronger than before.

The same cleanup fits the other scripts, and I'll do it in the same pass. In the sound setup, `AddComponent<AudioSource>()` already returns the source, so there is no need to bounce through `.gameObject` and `GetComponent`. The camera's `transform` can be used without going through `gameObject`. In the store, `transform.parent.transform.gameObject` can become `transform.parent.gameObject`. In the game manager, a local that only copies `Current_ActiveScene` and a cached `CheckPoints.Length` can go. In the ads reward handler, the reward type and amount are read into locals that nothing uses. I still need to look over the remaining scripts for the same patterns.

A test should check that the visible behaviour is unchanged. Setting the quality dropdown to each index from 0 to 5 should give the matching `QualitySettings` level and caption text. Each language index should call `SetLanguage` with the expected code and set the expected caption, and an out-of-range value should fall back to English. After the relabel methods run, the six option texts should be localized, and the quality caption should equal the text of the currently selected option.